Several test classes each carry their own helper for reading a private field by reflection. One returns a typed value, one returns an untyped object, and one does the lookup inline. Tests should share one typed helper so private-field reads look the same everywhere and call sites need no casts.

Right now AiCombatTests reads the private `inAction` flag by calling `AccessTools.Field(body.GetType(), "inAction").GetValue(body)` inline and casting to bool. EnemyBehaviourTests keeps a private generic `Get<T>`. WeaponBalanceTests has its own untyped `Get` that returns object, so its call sites cast to float. The shared test base (PluginTest, probably) already has a `Set` helper that does the same reflection lookup for writes. Read access is the missing half. I'll put a protected static `Get<T>` next to `Set` and delete the two private copies. An object-returning version would keep the casts at every call site, which is why I'm going generic.

Then I'll point `InAction` at `Get<bool>(body, "inAction")` and switch the `sinceEquipped` and `downpull` reads in WeaponBalanceTests to `Get<float>`. Behaviour stays the same, since it's the same `AccessTools.Field` lookup on the runtime type followed by an unboxing cast. A missing field or a type mismatch still throws, as it does now. The existing tests that read these fields are the check, and no new test is needed.